The size type used for component extents (the GraphProps extent fields and the values assigned to them) has an unclear name, `_s22_`, that tells a reader nothing. Readers of the graphics code should be able to see at a glance that it is a double-precision size.

In this file, the graphics properties class declares `extent` and `extent_before_move` as `_s22_`. When the two connectors are set up, it also assigns `new _s22_(10, 10)` to both of their extents. The name gives no hint that the type is a double width and height pair. It sits next to `PointD` and `RectangleD`, which are named clearly, so the code reads unevenly. The type is referenced across the codebase in construction sites, `RectangleD` constructors, and point offset arithmetic. I am renaming it to `SizeD` to match the `PointD` and `RectangleD` convention.

This is a pure rename. The constructor calls keep their arguments, and behaviour must not change. The companion renames of the segment, page settings, and symbol spec types follow the same idea. I still need to look at the other references, such as serialization or reflection that might use the type name as a string, to make sure none break. The meaningful check is that the project compiles and that saved circuits still load with their extents unchanged.